Lookups in the printing code still pass their keys through the old single-key wrapper objects. Examples are the print config "100", the template by id, and the handling user by id. These calls should state which field they filter on, so they match the data-access style used elsewhere and keep compiling as the old wrappers go away.

Right now this method builds `new n<string>("100")` to fetch the print configuration. It builds `new n<string>(config.id_template)` for the template and `new n<string>(head.id_jbr)` for the handling user. The wrapper hides which column is matched; `n` probably means "id". The sibling printer classes use the same wrappers, and some of them use a `Py.n(...)` form. One of those even passes an enum through `Py.n(lab)`, where the intended column is really `type`, not `id`. I'm replacing each one with an anonymous object that names the field, so `new { id = "100" }`, `new { id = config.id_template }` and `new { id = head.id_jbr }`.

These calls should resolve to the same rows as before. That holds only if the `Get`/`GetItem` overloads map anonymous-object properties to column names, so I still need to check those overloads on `Ts_Print_ConfigBLL`, `Ts_Print_TemplateDAL` and `Tb_UserBLL`. A null `id_jbr` is an edge case and should behave as it did. A test should confirm that config "100" and its template still load. It should also confirm that the "请先进行小票打印设置" failure path still fires when the config is missing.